When a sales document (an invoice, `Fattura`) is opened modally from the menu and saved, the main application window stays disabled after the document closes. The user cannot go back to work. Saving should close the document and leave the main window enabled and usable.

The scenario is a `Fattura` opened with `ShowDialog` while a main form is visible, as the menu does it. The user picks a customer, adds a row and clicks `cmdSave`. After saving, the dialog ends up disposed but the owner window is left disabled. My guess is that the save path closes or disposes the form in a way that skips the normal modal teardown. Another possibility is that it shows a confirmation or another window that leaves focus and enabled state wrong. I still need to check the save handler in `Fattura` to find which it is. The fix belongs there, ending the dialog the way modal forms should, and not in callers that re-enable the main form by hand.

To pin this down I want a regression test. It sets up the test database and a `TestUi` that answers Yes, shows a plain `Form` as the main window, and drives the dialog from a `Timer` tick, since `ShowDialog` blocks. The test then asserts that `f.IsDisposed` and `principale.Enabled` are both true.